Opening a saved flow document builds whatever object types the file names. Nothing limits it to the classes a flow document is actually made of. A hand-edited or foreign file can make the loader construct unrelated program or runtime objects, such as a range pair or a hash table tucked into an observation's dimension values. Loading should accept only the document's own types and the plain values, arrays and lists they hold. Any other named type should make the load fail with a serialization error inside the usual flow exception, before the object is built.

Today TFlowPersistencyHelper sets up the SOAP serializer with XsdString type names and simple assembly names. It gives it a plain SurrogateSelector that only adds the DateTime surrogate, hooks AssemblyResolve, and deserializes. No binder is set, so any type name in the file resolves and is instantiated. The document graph is not checked at all. An observation's DimensionValues is an object array, so whatever sits there in the file becomes a live object of that type.

The obvious fix is a SerializationBinder that maps each (assembly, type) pair only to a fixed list. That list is what SaveToStreamSOAP writes:
- TFlowDocument, its inputs and settings
- the findings, with the observation, scenario and AUT error collections and their items
- the legend items
- Borland's TStringList for the notes
- Bitmap for the chart image
- ArrayList for the lists
- Exception for a finding's problem cause

Since assembly names are written in simple form, I compare the type's FullName and only the simple name parsed from the assembly string. Anything else gets a SerializationException naming the type.

A binder alone is not enough, though. Mono's SOAP reader resolves a type the file names without an assembly, meaning a runtime type, without ever calling the binder. So a Hashtable would slip past. The one hook the reader does call for such a type before filling the object is the surrogate selector's GetSurrogate. I therefore subclass SurrogateSelector and check there. The type is first unwrapped through array element types. If it lives in the same assembly as object, it must be a primitive, object, string or DateTime, or be on the binder's list; otherwise it is refused. Everything else falls through to base.GetSurrogate, so the existing DateTime surrogate added with AddSurrogate still applies. I keep the list as a single static array on the binder so the two checks cannot drift apart. Per-type surrogates for each allowed class were another option, but they would only replace how known types are filled, not refuse unknown ones.

Edge cases to watch:
- Arrays of arrays need the loop, not a single GetElementType.
- Exception is in corlib, and its own serialized members probably name other runtime types when a problem cause is stored. I should check that a saved document with a real exception still loads, and widen the allowed set only if it fails.
- Bitmap and TStringList serialize their own fields too, and what those name needs the same check.
- The selector check only covers corlib types. Types from other assemblies are left to the binder, which on this path is asked first.

Nothing else in the helper needs to change beyond installing the new selector in place of the plain one and assigning Serializer.Binder. The AssemblyResolve hook and the rest of the load path stay as they are. The error should reach callers as the TFlowException they already get on a bad load, with the SerializationException as its inner exception. I should confirm DepersistDocument wraps it that way rather than letting it escape raw.

The test should build a real document through the normal objects, with settings from the factory, inputs, findings with one observation, and a legend. That observation's dimension values should hold both a TRangePair and a Hashtable. It then persists the document and asserts that DepersistDocument throws TFlowException whose inner exception is a SerializationException. The two values cover both routes, the binder for the program's own type and the selector for the runtime's. Existing round-trip tests should keep passing, which pins down that the allowed list is complete for ordinary documents.